Save files whose slot count differs from 16 do not load properly. An older chara file with 15 slots throws at end of stream. A stage file with 17 slots overruns the 16-entry array. Either file should load whatever slots fit, up to 16, and then be rewritten at 16 slots. This rewrite must leave the other save files, including ones not yet loaded, untouched.

Right now the stage loader loops over the stored `readSlotNum`, so a count above `StageDataNum` indexes past the end of `stageInfo`. The chara loader has the opposite problem: it always reads `CharaDataNum` entries whatever is stored, so a 15-slot file runs off the end of the stream. On a mismatch, both call `Save()`, which rewrites every section. That happens while this reader is still open on the file. It also happens before the later files have been loaded, so their on-disk contents probably get overwritten with in-memory defaults.

I'll bound both loops by the smaller of the stored count and the array size. For a short file, the missing slots keep their defaults. For a long file, the extra entries are simply not read. On a mismatch, I'll close the reader first and then call only `SaveStageData` or `SaveCharaData`, so only the file just read is rewritten. The test should write a 15-slot chara file and a 17-slot stage file with slot 3 set. It should then check that both flags survive startup and that each file's count reads back as 16.